The order-header view in DAL.Auftrag cannot report an order's exchange rate. It carries status, description and price list, but not the Währungskurs stored on the order. The new statistics export writes a Waehrungskurs column for every position, so the rate must be readable from the order header. Otherwise that column stays empty or has to be fetched separately.

The class has readonly fields such as Status, Bezeichnung and Preisliste, and three constructors fill them. The default constructor sets neutral values. One constructor copies from a Kopfzeile object. One reads a DataRow through Text(...) or a column check. The statistics record needs an exchange rate per order, and there is nowhere on this view to get it. I'll add a readonly string Waehrungskurs. I keep it a string because the statistics record also holds it as a string and writes it straight into the CSV.

The field needs a value in each constructor. The default constructor gets an empty string. The Kopfzeile constructor takes Kopfzeile.Währungskurs. The DataRow constructor reads the "Währungskurs" column with Text. The reader query must also select that column, wrapped in ISNULL(k.[Währungskurs], '') so a null comes back as an empty string. I should confirm that Text copes with a missing column, the way the Preisliste read explicitly checks for one. A test should pin down that a stored rate reaches the Waehrungskurs field of the CSV line, and that a missing rate comes out empty.